The two timers that gate the boss's fireball launches are named `star` and `mon3`. Neither name says what it measures, so the launch condition is hard to read or tune. One tracks total play time and the other the interval between launches. Give them names that say this, and leave the behaviour exactly as it is.

Right now each update adds the elapsed seconds to both `star` and `mon3`. The launch block then runs when `mon3 >= 4`, `star >= 60` and `boss.bosshp > 0`. It walks the first ten slots looking for a free one, and at the end it resets `mon3` to 0 whether or not a slot was free. So `star` is really accumulated play time that never resets, and `mon3` is a four-second launch cooldown. The comment above the block already says this, but the identifiers don't. I rename them `playTime` and `launchTimer`. I considered folding them into a TimeSpan or pulling the thresholds 4 and 60 out into constants, but that goes beyond a pure rename, so I keep it to names.

Both fields are private, with no access modifier, while the nearby `public` fields are a different matter. Their only uses are the declarations, the two increments, the condition and the reset. This is probably the only file that touches them, but I'll search the project to confirm. A check should show that launches still start after 60 seconds with a four-second spacing.